Several methods in the endpoint class that walk its list of audio processing effects give their local variable an unclear name, `iapointerface`. It is just the interface type name in lowercase and says nothing about what the variable holds. This makes the effect-loading, support-refresh and language-mapping code harder to read and review. Each of these locals should get a name that plainly says it refers to an APO effect. The naming should be the same in every place that uses this pattern. Behaviour must not change: effects load, report support and map language strings exactly as they do now.

The class keeps its effects in `m_APOEffects`, and several places cast each entry to `IAPOInterface` into a local called `iapointerface`. The loading routine loops over `files`. For each one it calls `Assembly.LoadFrom` and reads the `AssemblyProductAttribute`, then creates the instance `"APO_CPL." + Product`. If `IsDesignForThisEndpoint` accepts it, the routine sets `EndpointObject` and `DevInfo`. If `IsSupported` also passes, it calls `MakeUp` and adds the instance to the list. A `finally` block clears both `assembly` and the local. Another loop refreshes `m_IsSupported` from `IsSupported(this.DevInfo)`. Further down, a nested loop over `GlobalClass.EndpointList` calls `LangStringMapping` on every effect. The name `iapointerface` names the type, not the role, so every read of it says less than it could. I want `apoEffect`.

I am keeping this a pure rename of locals. I could also fold the casts into `var`, pull the repeated loops into a helper, or remove the first loop near the top. That loop casts each element and then does nothing with the result. Dropping it would change behaviour, though, because the cast throws if an element is not an `IAPOInterface`. I'll leave its body as it is apart from the name and deal with it separately if at all. Mixing structural changes into a readability change would also make the review harder.

The edge cases are scoping ones. In the loading method the local is declared outside the `try` and assigned `null` in `finally`. So the declaration, every use inside the `try`, and the `finally` reset must all switch to `apoEffect` together, or the code stops compiling. I also need to check that no field, property or other local called `apoEffect` already exists in these methods or in the class. If one did, the new name would shadow a member and quietly change which one is read. The member names `m_IsSupported`, `EndpointObject`, `DevInfo`, `MakeUp` and `LangStringMapping` stay exactly as they are. Only the local changes, so nothing outside this file should need touching.

This should not need a new test, since nothing observable changes. The build is the main check. Any existing coverage around loading effects, refreshing support flags and language switching should still pass unchanged. If such a test is missing, the useful thing to pin down is this. An effect library whose `IsDesignForThisEndpoint` and `IsSupported` both pass ends up in `m_APOEffects` with `EndpointObject` and `DevInfo` set. A library whose `IsSupported` check fails is left out.